The camera manager misbehaves when it is used more than once without a restart. A second photo comes out turned when it should come out unturned, because the view has already been turned back after the first photo. Also, a camera that starts slowly (under 20 pixels wide at first) gets three checks, a second apart, on its first start only. If it fails once and is started again, the next start gives up too early. Each photo and each start (or switch between front and back) should behave like the first.

In `TakePhoto`, after cropping to a square, the code calls `Rotate(tp, 360 - angle)` and then sets `angle` and `flipAngle` to 0. On the next photo without a restart, `angle` is 0, so the rotation passed is 360. `Rotate` probably does not treat 360 as no turn, so the second square comes out turned. Taking the value modulo 360 makes it 0 in that case and leaves every other angle as it is. That is smaller than special-casing 0 at the call site or changing `Rotate` itself, which other callers may rely on.

The slow-camera check runs while the width is under 20. It rechecks each second and gives up when a counter runs out. `StartCamera` never resets `currentCheckTime`, so after one failed start the counter stays spent, and the next start fails almost at once, even if the camera would come up in time. I reset it to 3 on each `StartCamera`. `ChangeCamera` has the same flaw with `backCheckTime` and `frontCheckTime`, so each branch resets its own counter to 3 before starting its coroutine. Setting the counter at the call, rather than inside the coroutine, keeps each start's budget separate. Whether overlapping coroutines share the field still needs a look.

The tests should pin both fixes. The first one takes a second photo right after the first and checks that its pixels match the frame unturned, while the first photo stays turned. The second one starts with an 8×8 frame until failure, then starts again and widens the frame to 40×24 after a few frames. It asserts that the camera callback fires instead of the failure.